When a standard dialog has destroyWhenDone turned off and is shown a second time, answering it again should fire its confirm handler again. Reusable dialogs need to respond on every showing, the same way a fresh dialog does, and a test should cover this.

SfStandardDialog.SelectionDone either destroys the game object or keeps it, depending on destroyWhenDone. The state flags fireConfirm, fireCancel and processSelection are probably set during an answer and never cleared. So a kept dialog shown again likely starts with stale state and does not fire OnConfirm a second time. I plan to reset all three flags at the top of SelectionDone. That runs whether or not the object is destroyed, so the kept path leaves a clean dialog. I prefer this to resetting inside ShowDialog because SelectionDone is where an answer ends. Whether ShowDialog relies on any of these flags still needs a check.

For the test, I extend the existing dialog test. It builds a dialog on a new GameObject with destroyWhenDone off and adds a confirm handler that records "yes". After one EngineHost.Step, it twice shows the dialog and answers Yes. The answers list should grow by two "yes" entries after the earlier "confirm" and "no". That pins down that a second showing fires again. Separately, I reorder the console loop in Program so it checks EngineHost.QuitRequested before reading the next line, and so no longer blocks on input after a quit.